The company phone field in the work-history form loses part of what people type. It only accepts whole non-negative numbers, so a leading zero such as an area or country prefix is dropped when the value is read as a number. Phone numbers need to be kept exactly as entered, leading zeros included, and still limited to 16 characters, because the stored value is a string anyway.

Right now nfdTelefono is an Ext.Net.NumberField with AllowDecimals and AllowNegative turned off and a MaxLength of 16. A number field treats the input as a numeric value, so "0212..." comes back as "212...". Since the store holds the phone as a string, nothing is gained by parsing it as a number. The cause is the field type, not the settings. Tweaking the NumberField options can't keep leading zeros, so I'm switching the declaration to Ext.Net.TextField and dropping the two numeric-only properties that a TextField doesn't need. I keep HideLabel, MaxLength = 16, AnchorHorizontal and the PropiedadObjeto custom config binding to cntTelefonoPersona unchanged, and I update the comment to say the value is kept as typed. nfdExtension stays a NumberField. Only the phone needs to keep its exact digits.

One side effect is that the field no longer blocks non-digit characters. I accept that for now, and the validation class behind PropiedadObjeto probably still needs a look to see whether it checks format. Any code elsewhere in the file that reads nfdTelefono as a number should also be checked. A test should confirm that "0212 555" or "04141234567" round-trips exactly and that input longer than 16 characters is still limited.